In in-game chat, messages I send show up under the label "Tôi", but that name never gets an assigned nickname colour the way other senders do. Separately, a message made only of spaces gets past the empty-chat check. Own in-game messages should be coloured consistently, and whitespace-only input should trigger the empty-chat notification.

During setup the chat seeds colorNick with a random colour keyed by the local player's name, or "Player" plus userid when the name is empty. In-game rows that I send locally are labelled "Tôi", though, so that label has no entry in colorNick. I'll add a "Tôi" entry with the same kind of random colour, only when chatType is InGame, and guard it with ContainsKey. The guard matters because Dictionary.Add throws on a duplicate key, which could happen if the player's own name is literally "Tôi" or if setup runs more than once. I still need to check how AddMessage looks up colours for unknown names.

In ResetTable, the check compares inputChatBox.value directly to string.Empty, so "   " passes. Comparing value.Trim() instead keeps the existing NotifyEmptyChat path and return. Tests should confirm that whitespace-only input shows the notification, and that an in-game local message gets a colour without any exception.